When an updater throws during a run, the next updater that calls RunUpdateInPlace runs its in-place updater more than once. An in-place update should run exactly once no matter whether an earlier queued updater failed, because repeated runs duplicate side effects.

Right now the method attaches UpdateContext_RunUpdateNow to RunUpdateNow, calls currentUpdater.RunUpdate(), and detaches afterwards. If RunUpdate throws, the detach never happens and the handler stays subscribed. The comment's guarantee that RunUpdateInPlace does nothing outside RunUpdate no longer holds. Processing probably continues to the next queued updater, since the failure is caught further up. That updater subscribes again, so RunUpdateNow now has two handlers. A single RunUpdateInPlace call then runs the inner updater twice.

The fix is to do the detach in a finally block, so the subscription ends on every exit path. The exception is not caught here, so whatever currently handles it still does. Detaching with a new delegate instance still works, because delegates compare equal by target and method. I could have deduplicated the subscription instead, but that would only hide the leak. The test should queue a throwing updater "x" ahead of "y", which runs "z" in place. It should then assert that the recorded order is x, y, z at Pass1, with z appearing only once.